The WinForms sample controls are hard to read. Their InitializeComponent methods are written in designer style. Every type is fully qualified (System.Windows.Forms.AnchorStyles, System.Drawing.Color, System.Drawing.Size and so on), anchor expressions are split over several lines with redundant parentheses, and empty banner comments mark each control. These samples exist so users can copy and learn from them, so the setup code should read like ordinary hand-written C#. The behaviour and layout of every sample must stay exactly as it is.

In the CollectionDataSource control, InitializeComponent sets up a single ChartWinControl. It anchors the chart to all four sides, sets a white back colour, an empty BackgroundColor.Color2, location 0,0 and size 660 by 400, then gives the user control the same 660 by 400 size. All of it is spelled with full namespaces. The anchor is an OR chain of four flags, nested in parentheses and spread across three lines. Comment blocks that only repeat the control name sit between sections. The class also derives from System.Windows.Forms.UserControl even though the file already imports System.Windows.Forms. The readability problem is pure noise, and the same noise appears in the sibling samples I'm cleaning up (CustomGroups, DateTimeSeries, SmartRange, DrillDownEvents).

I'll add a using for System.Drawing so that Color, Point and Size can be written short. I'll drop the System.Windows.Forms prefix on UserControl and AnchorStyles, write the anchor as one flat OR expression, and delete the banner comments. Some other samples wrap the anchor in an explicit (AnchorStyles) cast. OR-ing AnchorStyles values already yields AnchorStyles, so the cast adds nothing, and I'll use the same plain form everywhere.

What needs care is name clashes. Importing System.Drawing next to System.Windows.Forms can make short names ambiguous, and the rest of each file should be checked for that. The chart control stays qualified as DataArt.ChartManager.Win.ChartWinControl, which is harmless. Nothing changes at runtime: property values, the control's name, its tab index, its text and the order of Controls.Add all stay the same. A useful check is that each sample still builds and renders at the same size and anchoring. In the interactive samples, wired events such as CheckedChanged should still fire.